Writing out an IFC model fails when an enumeration attribute was created with the no-argument constructor and never given a value. The step serializer dereferences the null value and throws, even though toString copes with it. An unset enum should serialize as the STEP "unset" marker $, so that partially populated models can still be exported. This is needed for IfcReflectanceMethodEnum and the other enum wrappers.

In the Ifc4 wrapper for IfcReflectanceMethodEnum, the no-argument constructor leaves value null. toString guards this and returns "null", but getStepParameter calls value.toString() straight away. With withTypeName it builds IFCREFLECTANCEMETHODENUM(.X.), and without it .X., so an unset value throws either way. The comments even describe this as expected behaviour. In STEP exchange files an unset attribute is written as $, so that is the natural output here. Throwing in the middle of writing a file is much worse than emitting an optional-attribute marker.

I'll put an early null check at the top of getStepParameter that returns "$" in both modes. I won't wrap it in the type name, because IFCREFLECTANCEMETHODENUM($) is not a meaningful typed value. I'll leave toString returning "null" as it does now. The constructor and toString comments need updating so they stop saying the method throws. The same pattern has to be applied to the Ifc2x3 variant and to the other enum wrappers, such as the role, window, work calendar, work schedule and stack terminal types. Tests should check that an unset instance gives "$" for both true and false, and that a set value still produces the same output as before.